The rename dialog's apply button can open showing the wrong label. If the view model already holds an ApplyButtonCaption when the view binds, the button should show that caption right away, or "OK" when it is empty. Today it only updates after the caption changes.

Right now the view wires btnApply.Text through fluentAPI.SetTrigger on ApplyButtonCaption. The lambda maps a null or empty caption to "OK" and otherwise uses the caption. Unlike SetBinding, this trigger probably fires only when the property changes afterwards, not once for the value already there. A RenameViewModel created with a caption therefore leaves the button with whatever text the designer set. I want to confirm how this MVVM framework handles triggers, but the symptom points that way.

My fix is to pull the lambda into an Action<string> named showCaption. I pass it to SetTrigger and also call it once with mvvmContext.GetViewModel<RenameViewModel>().ApplyButtonCaption. The code next to it already reads NullValueText this way. Sharing one delegate keeps the "OK" fallback in a single place instead of copying it. A test should open the dialog with a preset caption, with an empty caption, and with a caption that changes later, and check the button text in each case.